The game only finds its data files on Windows. Score_Tracker and the other scripts open their settings file GameAtts and their high score file Score under Phoenix Rush_Data using backslash separators. On macOS and Linux builds the backslash is taken as part of the file name. The files are not found, so difficulty settings are never loaded and high scores are neither read nor saved. Every platform should read and write the same files in the Phoenix Rush_Data folder.

Right now Score_Tracker.Start checks File.Exists on "Phoenix Rush_Data\\GameAtts" and reads it to fill GameAttsArray. It then reads "Phoenix Rush_Data\\Score" to build ScoreArray. Later, when the score is saved, it calls File.WriteAllText and File.AppendAllText on that same backslash path. On non-Windows systems that is one odd file name in the working directory, not a file in a folder. The existence checks therefore fail and the data is skipped. Score_Tracker then parses GameAttsArray[27] anyway, so a missing file probably makes that parse fail too. The save step would write a stray file named with a backslash, and no read of the Phoenix Rush_Data folder would ever find it.

The smallest fix is a forward slash, which .NET/Mono accepts on Windows too. Path.Combine or a shared path constant would also work, and could be neater later. But every script (Player_Fly, Menu, PlayerStats, RobotEnemy, ProximityEmitter, Level_Gen, RobotHazard) repeats the same literal, so a plain swap keeps the change mechanical and easy to review. The write still uses "\r\n" line endings. ReadLine handles those on every platform, so I leave them alone.

All the other readers and writers need the same edit. LevelGUI also needs a look. It copies bare "Easy"/"Normal"/"Hard" to "GameAtts" in the working directory, while Menu copies Easy/Medium/Hard inside Phoenix Rush_Data. It should use the Phoenix Rush_Data paths and the Medium file so both menus agree. A test should check that on a non-Windows build a difficulty choice sets the multiplier, and that a saved high score shows up again in the menu.